A document row marked IN_CONSEGNA (being delivered) currently carries a status of its own. Code that only recognises the main groups, such as Pronto and Consegnato, does not treat it as ready. Such a row should count as ready, like the other ready-for-delivery states.

In clsStatoAvanzamentoRigaDocumento, several members are aliases that share one value. RIO_PRONTO, rigaPronta and StatoDaConsegnare all equal Pronto, and CONSEGNATA and EVASO equal Consegnato. IN_CONSEGNA is instead numbered 33, between CONSEGNATA_TUTTO_NEGATIVO (32) and IN_DOCUMENTO_FINALE (34). A row in delivery therefore misses every check made against Pronto. That probably matters to the till's order-delivery path, which the till-function tests now exercise. The cleanest fix is to make IN_CONSEGNA another alias of Pronto, in the alias block. The alternative is to add 33 to each comparison that tests for Pronto, but that spreads the rule across callers.

The catch is that stored data may already hold 33. After the change, those rows no longer match IN_CONSEGNA by value. I still need to check the database and any SQL that uses the literal 33, and possibly migrate those rows. A Select Case with separate Case labels for Pronto and IN_CONSEGNA would now have a duplicate value, so I should search for one. A test should confirm that a row put in delivery reads as Pronto.